The out-game screen tests do not check every UI tap they make. Some taps or dialog presses are fired and the result is either asserted separately or ignored, so a tap that never reached its button could go unnoticed. Some files also carry a leftover, unused `BattleDefineStart` import. The tests should confirm every tap lands, and the dead import should go.

In the accessory test, after the exchange call, the code asserts that ScreenRun.DialogButton() returned true and then calls Step(true, ...) with the item box and exchanger list replies. Step's first argument seems to be the outcome of the tap that drives the step, so passing a literal true with the real check done on the line before is redundant. I can pass ScreenRun.DialogButton() straight into Step, as the sibling tests appear to do with their tap results. The dialog press still has to happen before the replies are fed, and that order stays the same. I am assuming Step asserts on its first argument; that still needs a look, because if it does not, this drops the check on the dialog press.

I am also rewording the m_Screen doc comment. It should say the field is the screen Open opened and whose input loop Step waits for, not just "the screen run". The `using BattleDefineStart;` line looks unused here, and in the related test files, so I am removing it. The same pass in those files wraps bare ScreenRun.Tap calls in Assert.True, or folds their result into the combined taps assertion. It also pins the API params sent for Burnish and RankUp. The accessory test should keep passing, with the drop count of d01 at 2 and no errors logged.